Opening the screen on the articles view currently triggers a history reload. This happens because the form sets the history date period before the screen appears, and the date control reacts by reloading. The history should reload on a date change only when the history panel is actually being shown.

Today the designer wires complexDateTime_Istoric.ValueChanged straight to complexDateTime_Istoric_ValueChanged, so every value change reloads the history. Shown sets the period on that control before the screen opens on the articles. That assignment fires ValueChanged, so a history load runs even though panel_Istoric is hidden. I want the date control to reload only when the history panel is visible.

The simplest fix is to guard the lambda with panel_Istoric.Visible. I prefer that to unhooking and rehooking the handler around the assignment in Shown, which spreads the logic across two places. I also prefer it to adding a suppression flag. One thing still needs a look: whatever opens the history panel, probably vistaButton_DeschideIstoric, has to load the data itself, because the guarded event won't have done it.

A test should check two things. Opening the form on the articles does not load the history. Changing the date while the history panel is shown does reload it.